When an event starts, or after a map change, the on-screen pad can stay in a "held" state. If the player was touching a direction, that press carries over. Event scripts and scene code need to force the pad to a released state, fade the pad image, and ask which pad part is being touched so events can branch on it.

PadController keeps touch state in PadTouchIndex, PadPrevEnableParts and the action flags. Its alpha helper SetPadAlpha is private, so code outside this class cannot fade the pad through it. During events the pad should act as if released. That means clearing the action flags, setting PadTouchIndex to -1, setting PadPrevEnableParts to None, and disabling it through DoEnable(false, false). After a map change a finger may still be down, so I only want to clear the flags and reset the image through ChangeImagePrevActionEquals(None), without touching the touch index. Rather than let callers reach into the fields, I'll add small named public methods that bundle each reset. I'll also make SetPadAlpha public and wrap it in SetPadImageAlpha.

For event checks I'll return the touched part as an int. It returns None whenever PadTouchIndex is below zero, even if PadPrevEnableParts is stale. The callers in the event and scene code still need to be wired up. A test should check that after the event reset the event query returns None, and that the map-change reset leaves the touch index alone.